Clicking the add-folder button opens the folder browser somewhere other than over the main window, so it can appear far from where the user is working. It should open centred over the main window, wherever that window sits on screen.

Today dirAddBtn_Click opens the folder browser without placing it relative to app.Form. Its position is probably whatever the default placement gives, which only looks right when the main window happens to sit in the middle of the screen. The fix belongs in how the browser is shown: give it the main window as owner and centre it on that window, rather than hard-coding a screen position. I still need to check that the dialog is a form our Ui.AnswerDialogs hook can see. The hook reads the form's Bounds, so the browser has to be a form for the test to measure it.

The test moves app.Form to (0, 0) so that screen-centred placement cannot pass by chance. It answers the dialog by recording its Bounds and setting Cancel, so no folder is added and no other state changes. It then checks that both centre coordinates fall within 2 pixels of the main window's centre. That margin allows for integer halving of odd widths and heights without hiding a real offset.

Separately, the scan tests' UsePreset helper now sets autoExposure and manualExposureTime on the preset explicitly. Those tests then no longer depend on whatever exposure settings happen to be loaded in those presets.